In the first gun-fight level, a figure created in the same frame can make the per-frame death check fail with an exception. Restarting after a loss does not fully clean the scene: the gun that killed, which never joined the stack, stays behind, and the count of guns still to spawn is not corrected for the guns thrown away. A replay should start on a clean scene with the right gun count, without errors in the log.

The per-frame check in FightCtrl_1 reads `GetComponent<GKoneRenMgr>().fsmMgr.mNorStateEnum` on both figures. A figure made this frame has no state machine until its Start runs, so `fsmMgr` is still null and the check throws. The fix is a small `IsDead` helper that treats a missing state machine as "not dead". Skipping the whole check for that frame would also work, but a per-figure null test is simpler and keeps the other figure checked. `TheOver` now only cancels the repeating `CreateGun`. It no longer sets `isOver` itself; `Over()` probably handles that, but I still need to confirm that nothing relied on `TheOver` setting it.

For clearing, `OnClearGameScene` used to destroy only guns with `GunState == 0`. That misses the gun that killed, which is not falling but never landed either. Now that `Land` puts landed guns under `Fight.ParentTransform`, parentage is the better test: anything still directly under `RootTransform` is a falling or killing gun and must go. Each destroyed gun gives its spawn slot back by lowering `willCreateTimes_jishu`. I need to check that `clearCount` starts at zero for each clear; otherwise the count drifts across replays. The tests should pin down three things: no `FightCtrl_1` exception in the logs during a round and its replay, a score of 0 after replay, and the expected number of stacked guns on the fresh scene.